The fuse-bit names for ATmega64, ATmega8, ATmega32, ATmega128, ATtiny2313 and ATmega162 label bit 0 "CKCEL0" instead of "CKSEL0". Anyone reading fuses sees a misspelled name that doesn't match the datasheet or its siblings CKSEL1–3. Bit 0 should read "CKSEL0".

In the `case 2` branch, which fills the low-fuse names, two device groups set `Name[0]` to "CKCEL0". One is ATmega64/8/32/128 and the other is ATtiny2313/ATmega162. `Name[1]` through `Name[3]` in both are already spelled "CKSEL1" to "CKSEL3". The first group even carries a comment saying the odd spelling is what callers see, so it reads as a deliberate quirk. But nothing justifies it beyond that comment, and it breaks the obvious CKSEL sequence. I'll correct both assignments and drop that comment, since the string is no longer special. Other device branches in this method probably deserve a quick check for the same typo.

Because callers receive this exact string, anything that matched on "CKCEL0" will stop matching. The `FuseAndLockBytesReadAndSet` test asserts `fuses[0].name[0]` for device signature 1E9307, so its expected tuple has to become "CKSEL0". That test should pin the corrected name while keeping the other three expected entries unchanged. It would be worth searching the project for any other literal "CKCEL0".